The mission map scene builder keeps its own hard-coded list of the six airport codes to name the airport buttons. The codes should come from one shared list in the class, so button names cannot drift from how airports are identified elsewhere.

Right now the map setup in Scenes declares a local array of six codes (SBRJ, SBGL, SDSK, SDMC, SBJR, SBCB). It then loops six times and creates a Button named "Airport" plus the code at index i. Each button is placed at -4.5 + 1.8·i on x and 2.8 on y and scaled to 16. That local copy is the problem: if the airport set or its order changes in the shared definition, these button names quietly fall out of step. I'll drop the local array and index into the class-level AirportCodes instead. It probably already lives in this file with the same codes in the same order, but I still need to confirm that before relying on it.

The loop bound and the size of listOfAirportButtons stay hard-coded at 6. So the shared list must hold at least six entries, or the lookup throws. Its order also decides both each button's name and its x position. Deriving the count from the shared list's length is tempting, but the fixed spacing assumes six slots, so I'll leave the count alone for now. A test should check that the six buttons come out named AirportSBRJ through AirportSBCB, in the same order and at the same positions as before.